When I add a new reaction and save it with Update Database, the reaction row itself gets the typed name, but its reactant and product rows are saved under the name of the record that was on screen before Add New. They should carry the new record's name, and the record shown before should still be left unchanged.

Today, while saving an add-new, the routine that builds the new reaction row undoes what the binding wrote into the previously shown row. It calls RejectChanges on Reactions(intCurrentRow) before it adds datarowR. It then sets intCurrentRow, which is ByRef, to the new last row. After that, UpdateDataSetReactantDataSQL and UpdateDataSetProductDataSQL run. By then the shown row has already gone back to its old name. These child updates probably take the reaction name through the bound row or the binding source, not from the new row. If so, they pick up the stale name, and that matches what ends up in the database. I still need to check exactly where they read it from.

I would rather not rework how the child updates find the name. Instead I will move the undo to after both child updates, in the caller. Because intCurrentRow is ByRef and gets rewritten, I capture the shown row index before calling UpdateDataSetReactionDataSQL. I reject changes on that row only when AddNewRecord is set and the index is 0 or more, which keeps the existing guard for "no row shown". The reaction routine then only adds the row and moves intCurrentRow. A test should save an add-new over an existing record and assert two things. The Reactants and Products rows should both carry "Added". The reaction rows should stay "Existing" and "Added".